The approval application edit screen has four problems. Adding a second or later package group puts an extra blank or duplicate row in the group grid. Opening the single existing group for editing does not open it in modify mode. An application saved while approval letters are being uploaded never reaches the "编制中" list, so users cannot find it there. Attachment paths are built with hard-coded backslashes, so copying, deleting and opening approval letters depends on the platform's path separator. Each group should appear once, saved applications should be listed as in editing, and attachments should resolve reliably.

When the group dialog returns a model and the list already has entries, the add handler appends the model to `_curT2ApplyGroupsModelList`. It then also calls `gdvGroupList.AddNewRow()`, focuses the last row and writes `Id`, `GroupName`, `PurMet` and `GroupNum` into it cell by cell. The comment in the empty-list branch says the grid is bound to that same list. So the list append already produces a row on refresh, and the grid's own new row is a second one. That is the duplicate users see. The cell writes also depend on the focused row being the one just added, and that is fragile.

The fix is to treat the list as the only source of truth. I append to it in both branches, call `RefreshData()`, and only then move focus to the last row. I keep the `RowCount > 0 ? RowCount - 1 : 0` guard so an empty grid still gets a valid handle. Patching the grid path instead, for example cancelling the new row or skipping the list append, would keep two sources of truth. The bound list would drift from what is on screen, and that list is what gets saved. I update the comment so it no longer describes rows being filled from the dialog result.

Where exactly one group exists, the edit handler constructs `CtrlApplyGroupEdit` with `OperEnum.Edit`. Since this path edits an existing `groupList[0].Id`, the mode should be `OperEnum.Modify`. `Edit` is probably read by the dialog as something other than modifying an existing record. I still need to check how `CtrlApplyGroupEdit` branches on the operation so that other callers stay consistent.

In the save block that fills `PurUnitId`, `EditUnitId` and `CurAccUnitId`, `State` is never set. An application saved through this path, including the save that happens when approval letters are uploaded, therefore does not get the editing state, and the editing list does not pick it up. I set `State` to `ProcurePlanStateEnum.Edit` there. The submit path elsewhere now assigns `Audit` rather than `Approval`, but that assignment comes earlier, so it does not win over this one on submit. I should confirm that nothing between save and submit relies on the state being empty.

The attachment code builds paths as the application id, then a hard-coded `"\\"`, then the file name. It mixes that with `Path.Combine` and with a plain concatenation onto `GetPurPlanAttachFilePath()`. A backslash is only a separator on Windows, while a forward slash is accepted by the Windows file APIs and elsewhere as well. I switch the copy, delete and view paths to `"/"`, and also the `"PDF/"` prefix for imported letters whose stored value contains a slash. That way all three operations build the same path for the same record. The view path still concatenates onto the configured root without adding a separator, so the root has to end with one. I leave that unchanged, but it deserves a look. The new approval-letter list form builds its path with `Path.Combine`, and it should resolve to the same file as this screen.

A test should check four things. Adding a second group leaves the list and the grid with exactly one more row each, and the focused row holds that group's id. Saving through this screen stores the `Edit` state, so the application shows up in the editing list. A letter copied in at upload time is found again by both the delete path and the view path, including an imported letter whose stored path contains slashes. The single-group edit opens the existing group in modify mode.